The hardware detection code does not build. The structures it uses (Disk, HDD, MainBoard, CPU and the rest) can no longer be reached through the namespace import the file relies on. The kernel trace subscription also refers to disk I/O event and data names in the wrong casing. I want the file to compile against the current shared hardware data types and the current tracing library, with no change in behaviour, so detection and disk I/O reporting keep working.

The file imports CAMV2.Data.HardwareStructure as a namespace. That is why Disk, HDD, MainBoard and the other structures resolve without qualification. The other files that use these types are all moving to a static import of CAMV2.Data.HardwareStructure, so it is probably now a class whose nested types carry the structures. The kernel session hooks Kernel.DiskIoRead and Kernel.DiskIoWrite, and the Kernel_DiskRead and Kernel_DiskWrite handlers take DiskIoTraceData. Those are the wrong casing for the tracing library this project compiles against, which probably exposes DiskIORead, DiskIOWrite and DiskIOTraceData.

I'll switch to using static CAMV2.Data.HardwareStructure so the nested types come into scope. The catch is that Disk, HDD and MainBoard likely clash with identically named types from the other imports, possibly OpenHardwareMonitor.Hardware. Another file gets around this by fully qualifying its Disk, HDD and MainBoard constructions. I'd rather add using aliases for just those three names at the top. That settles the ambiguity once and leaves the long body of this file unchanged, which keeps the edit small and easy to review. The event and handler parameter names get the new casing. The handler bodies stay as they are, since they already read from the trace data object.

Other files still need the same import switch, and any leftover clash there needs its own fix. A test or build check should confirm the project compiles. It should also confirm that disk read and write events still reach the handlers and update DiskDataReportArgs as before.